The fill editor that the canvas opens has no test. When it opens and the user presses OK, it should give back exactly one line hatch pattern and return 0 from ShowDialog. Under Mono, pressing OK currently fails, which breaks this path. The behaviour needs a regression test.

The canvas opens the fill editor through OblaTia.Interface.I_UI_FillForm and its ShowDialog(1). Under Mono, pressing OK makes showListViewItem add a list item as selected, and Mono fires the selection-changed handler for it. That item carries no Tag. The handler compares each pattern's TagID against tmpitem.Tag.ToString(), so a null tag throws. If I use Convert.ToString(tmpitem.Tag) instead, a null tag becomes an empty string. That matches no TagID, so the loop simply falls through. I prefer this to a null check around the loop because it keeps the newest-first search exactly as it is and only stops the crash.

The test needs to drive the modal dialog. A Timer polls Application.OpenForms for the FillForm. When it finds it, it stops and calls buttonXOk_Click through the Call helper. The test then checks three things: ShowDialog returns 0, PatternList holds a single HatchPatternLine, and that pattern's LineStyle is HatchLineStyle.Line. I dispose the timer once the dialog returns.